In the wizard's design-time designer, the Back Page verb is enabled even on the first page (index 0), where there is nothing to go back to. It should be enabled only when a page before the current one exists. The designer also keeps listening for component change notifications after it is disposed. It should stop listening then, so that stale handlers do not run against a designer that is gone.

Right now the verb-state update sets nextPageVerb.Enabled when SelectedPageIndex is below Pages.Count - 1, which is correct. But it sets backPageVerb.Enabled when SelectedPageIndex >= 0, so Back is available on the first page. The comment there even describes this as intended, yet it does not mirror the Next logic. Changing the condition to > 0 makes Back symmetric with Next. It stays disabled for index 0 and for a negative index, which probably means no selection. The misleading comment has to be replaced too.

Initialization subscribes OnComponentChanged and OnComponentChanging to IComponentChangeService, but nothing ever unsubscribes them. I'll override Dispose(bool) and, when disposing, fetch the service again and remove both handlers before calling base.Dispose. Fresh delegate instances are fine for removal because delegates compare by target and method. I need the service lookup to happen before the base disposal, since GetService probably stops working after that. Tests should check that Back is disabled at index 0, enabled at index 1, and disabled when nothing is selected. They should also check that, after disposing, a component change no longer reaches the designer.